In GameState, the two slot-occupancy checks use throwaway local names `a` and `b` for the lobby players and their ids. The LINQ range variable is `go` even where it stands for a PlayerLobby rather than a GameObject. The random daytime pick stores the enum values in a variable called `A`. These names make the slot logic and the map-reset code harder to read and review. I want them renamed so each one says what it holds. Behaviour must stay exactly the same: no change to which slots count as occupied or bot-held, and none to how the daytime is chosen.

Two slot methods share the same body. The first returns true when a slot is held only by a bot, and the second treats a slot as occupied by either a human or a bot. Both first bail out when AreSlotsAccessible() fails or the slot state is CLOSED. Both then collect every object tagged "LobbyPlayer" and take its PlayerLobby component into an array called `a`. They project the playerId values into an array called `b`. They finish with a check against SyncListSlotBot[id] > 0: one asks whether `b` does not contain the id, the other whether it does. In the second projection the range variable is called `go`, although it is a PlayerLobby there, which misleads. Further down, the reset logic picks a random DayNightEnum from an Array named `A`, using Random.Range(0, A.Length).

I will rename these to lobbyPlayers, playerIds, player and dayNights. I am not merging the duplicated lookup into a shared helper, even though the copy-paste invites it. That would be a structural change, and this task is about readable names only. I also leave the query syntax, the ToArray calls and the Contains checks as they are, so every expression keeps its exact meaning. That includes the exclusive upper bound of Random.Range over dayNights.Length, which still lets every enum value be chosen. The `go` name in the first query stays, because there it really is a GameObject.

All four renamed names are locals, so nothing outside these method bodies refers to them. I will still check that no other local in the same scope already uses lobbyPlayers, playerIds or dayNights, since a clash would fail to compile. No behaviour changes, so no new test is needed. If the slot checks already have tests, they should pass unchanged: a closed slot returns false, a human id counts as occupied but not as bot-held, and a bot level of zero is not bot-held.